The graph keeps cached arrays built from the adapter's data. When lab test results are added to the duration collection, or when compare-program or test-program data changes, the graph is not told, so it can draw stale curves. It needs a signal for each of these data changes so it can drop its caches and rebuild.

Today GraphViewModelTestDataDisplayObjectsAdapterTypeChanged names only ValuesBySpeed, ValuesBySpeedInDerivedUnits and ValuesByTime, the three orderings the adapter exposes. OnDataChanged in the adapter can therefore only report that one of those lists changed. Nothing can report that the underlying test data changed in a way that should flush the graph's cached arrays. I'll add three members: AddTestLabToDurationObjectCollection, CompareProgramTestData and TestProgramTestData. I'll update the summary so it says the enum now covers these data changes too. Reusing one of the ordering values would be wrong, because listeners branch on which list changed and would rebuild the wrong thing.

The new members go at the end, so the existing members keep their values. The adapter's collection-changed handler will raise AddTestLabToDurationObjectCollection with false on the add path. On the path for any change other than an add, it will raise TestProgramTestData with true. The graph-side handler still needs a look, so that it treats the new values as "drop caches" and does not fall into a default that ignores them. Where CompareProgramTestData gets raised also needs checking. A test should add to the collection and confirm the graph's cached arrays are rebuilt afterwards.